When fetching a flight status notification, the retry logic does not actually retry the network call. If the first request fails with a WebException, each later attempt just awaits the same failed operation again, so it fails instantly without contacting the service. The backoff delays pass, but no new request is ever made. Each retry should issue a fresh call through the service for the chosen priority, so that temporary network failures can recover.

Right now the switch on priority calls GetStatusNotification on the Background, UserInitiated or Speculative service right away and keeps the resulting Task<SubscribeFlightResponse>. The Polly policy handles System.Net.WebException and waits before each of its 5 retries, growing as powers of two in seconds. But its delegate only awaits that one stored task. A task that has already faulted throws the same exception every time it is awaited. So every retry replays the first failure, and the service is called only once. There is a second effect: the request starts at the switch, before and outside the policy, even though both sit inside the same try.

The fix is to store a factory instead of the task. I'll change the variable to Func<Task<SubscribeFlightResponse>>, have each case assign a lambda that makes the priority-specific call, and have ExecuteAsync invoke it. Moving the whole switch into the policy delegate would also work, but it would mix the priority selection into the retry body. A stored delegate keeps the current structure, with the default case still falling back to UserInitiated. The lambdas capture notificationRequest and authorization, so each attempt sends the same request again. A test should mock the service so it throws WebException twice and then succeeds. It should then check that GetStatusNotification was called three times and that the final response comes back.